Three problems in the cart/order screen of the Android app. First, the payment-term spinner always opens on its second entry, which is wrong for most customers and fails when fewer than two terms exist. It should open on the user's stored default term. Second, after a cart row is removed, pack data for the remaining rows can end up stale. Third, the minus button fails on packs with no conversion value. All three affect everyday order entry.

Right now, after the `ItemSelected` handler is attached, `payTermSpinner.SetSelection(1)` is hard-coded. The existing comment already says index 1 is only valid when at least two payment terms exist. It also ignores `Values.defaultPT`. I'll loop over `paymentTerms` and select the first index whose `paymentTermCode` equals `Values.defaultPT`, then break. If nothing matches, I don't call `SetSelection` at all, so the spinner keeps its first entry. That also covers a single-term list. Setting the selection raises the handler and shows the change toast, so I need to check whether the toast should appear on a default match. When the default is the first entry the toast probably won't fire, because the selection doesn't change.

For removal, `cartItems.Remove(cartItems[pos])` shifts the positions of later rows. `dictPack` is probably keyed by position, so its entries would then belong to the wrong rows. I'll clear `dictPack` before `NotifyDataSetChanged` so the rebind rebuilds it from fresh tags. I should still check how `dictPack` gets repopulated.

For minus, `Double.Parse(packs[pos].CONVERSION)` throws on null. I'll default a null `CONVERSION` to "1", so minus steps by one. An empty string would still fail to parse, and that needs a look.

Tests should cover four cases:
- a default term at some index other than 1;
- no matching default term;
- removing a middle row and then adjusting quantities on the rows after it;
- pressing minus on a pack with a null conversion.